The test fixtures in the menu and button tests seed their data under codes like H39U, H35P, H33A and H34U, and show the same tags in visible text: the help page "Ayuda H39", the pasted accounting concept "H39", and names like "Camara h34" and "h35-etiquetas-" temp folders. These tags mean nothing to a reader and make the data hard to tell apart from other seeded records. All fixtures should move to one neutral prefix, with readable names wherever text reaches the screen or disk. What each test checks must stay the same.

This test seeds a location and a position, then walks through several menu items. It writes an "Ayuda H39.html" page into Html\LorvaRa under the base directory. It deletes and reinserts UBICACION 'H39U', flagged CH_Por_Posiciones, and the TB_POSICIONES row 'H39-P1'. It asserts that GenerarHtmlMenuItem lists exactly {"Ayuda H39"}. It picks H39U through ElegirEnLista and reads the FGrDatos ListView to get "H39-P1". Then it pastes two tab-separated rows with concept "H39" into FImportarPegado and expects ASIENTOS to hold accounts "472,4700" for that concept.

The problem is the naming, not the behaviour. The H-numbered tags carry no meaning, and the same style runs through the sibling test classes. In BotonesTercerosTests it even drives broad cleanup: the delete matches any third party whose code or name contains "H33". The sibling classes need the same change, RecepcionPesajeTests (H35), BotonesTercerosTests (H33/H3x) and BotonesPesaje2Tests (H34), so the suite stays consistent. In this test I switch the data codes to W39U, W39-P1 and concept W39. I rename the help page to "Ayuda general", because its text is what the dropdown displays. The location's Nombre becomes "Cámara W39" to match.

I keep fixed short codes rather than generating random ones. Columns like Cod_Ubicacion probably have tight widths. The assertions also compare literal values, and a fixed code stays easy to read in a failing assertion. Swapping one letter keeps each code the same length, so no width limit is newly at risk. A fully descriptive code would not fit as well. Where text is free-form, such as descriptions, supplier names and temp folder names, plain words are better than a tag.

Each value must change in every place it is used. The delete, the insert, the ElegirEnLista argument, the expected position, both pasted rows and the SQL filter on CONCEPTO all have to agree. If I miss one, the test either finds nothing or reads leftovers. The file name and the expected menu text must also match, since the item text seems to come from the file name without its extension.

Some edge cases still need a look. The html file is written into the shared output folder and nothing here removes it. An old "Ayuda H39.html" from an earlier build could stay beside the new page. The dropdown would then show two items, and the exact-sequence assertion would fail until that folder is cleaned. Likewise, old H39U rows and H39 ASIENTOS stay in the test database unless something else clears them. The new code no longer touches them, which is harmless. But asientos with concept W39 are not deleted before the import, as far as this test goes. Repeated runs might add rows, and the GROUP_CONCAT result would then grow. I should check whether Base027 or the import resets that.

The assertions stay as they are, with new values: exactly one html item named "Ayuda general", the position list equal to "W39-P1", and accounts "472,4700" in line order for concept W39. Together they confirm that the renamed data still flows through the HTML menu, the positions dialog and the paste import.